The main window's menus are missing several entries people need. The File menu can save a radio setup, but it has no way to load a saved configuration back in. The View menu does not let me open a comparison of settings or a serial viewer. Help > Contents appears in the menu but does nothing when clicked. I want a "Load Configuration" entry under File, placed right after "Save Radio Setup". I want "Settings Comparison" and "Serial Viewer" entries at the end of the View menu. Clicking Help > Contents should open the help.

The main form's designer code builds the menu strip by hand. The first drop-down, ToolStripMenuItem1, lists ToolStripMenuItem2, then ToolStripMenuItem3 ("Save Radio Setup"), then WMXMenuItem and the log file manager entry. ViewMenuItem ends with DisplayParserTSMI, BERTToolStripMenuItem and TechTableToolStripMenuItem. HelpContentsMenuItem is set up with the text "&Contents", but no Click handler is attached, which is why choosing it does nothing. The features users are asking for have no menu items at all, so they cannot be reached from the UI.

I need three new ToolStripMenuItem fields: LoadConfigurationToolStripMenuItem, SettingComparisonMenuItem and ShowSerialViewerToolStripMenuItem. Most existing controls on this form use a private backing field marked with AccessedThroughProperty and a wrapper property. That pattern exists mainly to rewire events when a field is reassigned. These items are created once in InitializeComponent and never replaced, so I will declare them as plain internal fields in the form's other partial file and attach their handlers in the designer with `+=`. This matches how a freshly generated designer file would look. It also avoids adding three more property wrappers. I follow the same reasoning for HelpContentsMenuItem and attach its Click directly in the designer.

Position matters for the user. Load Configuration goes into the File drop-down's AddRange immediately after ToolStripMenuItem3, so it sits beside Save Radio Setup. I give it the same 166×22 size its neighbours use. The two View entries are appended after TechTableToolStripMenuItem and use the 149×22 size of that menu's other items. "Settings Comparison" is longer than "Tech Table", and the drop-down probably widens to fit at runtime. I will check that the text is not clipped rather than assume it. Each new item also needs its `new ToolStripMenuItem()` in the construction block at the top of InitializeComponent, before any property is set on it. Otherwise the setup code hits a null reference.

The handlers are LoadConfigurationToolStripMenuItem_Click, settingComparisonMenuItem_Click, ShowSerialViewerToolStripMenuItem_Click and ContentsToolStripMenuItem_Click. All four must exist on the form with the standard (object, EventArgs) signature, or the designer file will not compile. I still need to look at whether any of them already exist in the form's code, and write the ones that don't. The lowercase `s` in settingComparisonMenuItem_Click is inconsistent with the others. The `+=` wiring has to match the method name exactly, so I will keep the name consistent between the two files.

Designer edits like these are fragile, so I will open the form in the Windows Forms designer afterwards. That confirms it still loads and does not throw away or reorder the manual additions. If the designer regenerates the file, the item order and sizes should survive. I will also check that none of the new field names clash with an existing property on the form.

For testing, a UI smoke test should pin down several things. The File drop-down should show "Load Configuration" directly after "Save Radio Setup". The View drop-down should end with "Settings Comparison" and then "Serial Viewer". Clicking each of the three new entries and Help > Contents should call its handler without an exception. A load-configuration round trip is worth covering too: save a setup, change a setting, load it back, and confirm the setting returns. Loading should also be checked with a cancelled file dialog and with an unreadable file. Those paths live in the handler, but the menu entry is how users will reach them.